Only the YUV image converter is covered by the converter test. The Bmp image converter, which should turn a raw 8-bit grey frame into bitmap pixels, is never checked, and it may not even produce a correctly formatted bitmap from raw data. Feeding it a grey frame of a given width and height should give a bitmap of that size whose pixels are exactly those grey values.

The converter test handles one job: it pins a YUY2 frame, passes it to the YUV converter and checks the red and white/black rows. BmpImageConverter has the same SetImageData(pointer, length, width, height) shape, and nothing exercises it. Its SetImageData, probably the one in the HORST code, records imageHeight and imageWidth and calls CreateBitmap, but it never decides what the source bitmap or its pixel format is. CreateBitmap therefore likely works from a stale or missing format. I'll have SetImageData create sourceBitmap as Format8bppIndexed at the given size and take imagePixelFormat from it before CreateBitmap runs. Fixing the format at the point the dimensions arrive is simpler than adding a separate setup call that callers could forget. Whether CreateBitmap fills in a grey palette for the indexed format still needs a look, because GetPixel reports the palette colour, not the raw index.

I'll extend the existing Fact and rename it to cover both converters, reusing its handle and bitmap variables. The input is an 8x2 ramp with values i*17, which runs from 0 to 255 in equal steps. The test asserts the size and that every pixel equals Color.FromArgb(v, v, v). That checks the palette, the row order and the pixel placement at once. A width of 8 leaves no stride padding, so row padding goes untested here.